Two bugs need fixing in the app. First, tapping a push notification about a specific lead does not open that lead; it seems to land on the most recent one. It should open exactly the lead named in the push. If that lead no longer exists, the app must stay usable and the leads list must still open. Second, when someone opens the reminder panel on a lead note, picks a date and time, then closes the panel and saves, the reminder is still saved. Closing the panel should mean no reminder. The job tests should cover both cases.

Lead pushes carry an app address such as "x/individuazioni/<id>". The address parser tries Guid.TryParse on the third segment. When that succeeds it fills only itemDetailId, and itemDetailStringId is set only in the else branch. Leads keep their id as text, and the ids in practice look like Guids, so the lead path never gets a string id. It then probably falls back to whatever it shows by default, which looks like the newest lead. The cleanest fix is to always copy the raw segment into itemDetailStringId and still fill the Guid when the segment parses as one. I could instead format the parsed Guid back into a string in the lead branch. That risks changing the case or format of an id the server compares as text, so keeping the segment exactly as received is the safer choice.

The reminder bug sits in the note editor. Hiding the memo panel runs a clear routine that empties memo_date_start and memo_hour_start. ViewModel.DateRemember and ViewModel.HoursRemember keep whatever the pickers set, so saving still sends them. The clear routine should also null both view-model fields, and its summary should say that a closed memo saves no reminder. Putting this in the clear routine covers every path that hides the panel, rather than patching the save step.

For the tests, I pull the push-and-tap sequence into a helper that takes a title and an action. The survey test becomes a single call plus its assertion, and a lead test can reuse it. The lead test first creates a newer lead, so that simply opening the newest lead fails the check. It asserts that IndiDetailActivity is showing ViewModel.IndividuazioniItem.ID equal to the seeded Moretti id, and it waits longer for this, since the detail loads from the server. Then it pushes a random Guid. It does not expect a detail screen. It taps individuazioni_card and checks that the list opens with "Carla Moretti" on it, which shows the app is still usable. The newer lead is dropped in a finally block.

For reminders, I factor out a helper that creates a lead with one note without a reminder, opens that note, opens the memo panel, and picks a date and 09:15. The existing test keeps its assertions about the saved date and hours. A second round uses the same helper, taps btn_memo again to close the panel, saves, and asserts that DataRemember and HoursRemember are JSON null on the server. Each lead gets its own try/finally so that a failure in the first round does not leave data behind.

A few waits are also worth tightening while I am here. On the price lists screen, the test should wait until "Caricamento in corso" is gone before tapping a document. Otherwise the tap can race the loading and the document-log count is read too early. After reassigning a lead to a group leader, the list should not still offer "Carica altre individuazioni". That holds only if the total is refreshed together with the rows, which I probably need to check in the list loading code.

Edge cases to keep in mind: a segment that is not a Guid still has to reach the string id, and that stays true. Code that reads itemDetailId for other item types should see no change. Some of the new waits pass Phone.Screen() as the failure message, so a failing one of those shows what was on screen.